When a stat's base value changes while a multiplicative modification is applied, re-applying modifications correctly gives the new end value. Removing that modification afterward, though, may not bring the stat back to its new base value. This happens on both plain stats and status stats. The expectation is simple: a stat with nothing applied should equal its current base, however the base changed while the modification was active.

A Multiply modification of 1.5 on base 10 adds 5. If the base later becomes 20 and ReapplyModifications runs, the modification now contributes 10, so the end value is 30. My suspicion is that the stat remembers the amount the modification added at first application, or works out the amount to undo from the modification alone. Then removal takes away the wrong amount. Stale state like that would leave the end value somewhere other than 20. The undo should follow the contribution the modification actually makes now, or simply rebuild from the base with the remaining modifications. Both BaseStat and StatusStat need checking, because StatusStat probably has its own handling of add and remove. I still need to read how each one tracks applied amounts before choosing where the fix goes.

The test should loop over a plain BaseStat and a StatusStat. For each, it sets base 10, adds a Multiply 1.5 modification, sets base 20 and reapplies. It asserts an end value of 30, then removes the modification and asserts 20. Checking both values keeps a correct reapply from hiding a faulty removal.